Task relations are keyed only by application and the two related objects. Because of this, the same pair of tasks cannot be linked by more than one relation type, and saving a second relation of a different type fails. Two tasks should be able to carry several relations that differ only in type, while an exact duplicate is still rejected.

Today the task relation key in OnModelCreating is the composite of ApplicationId, Object1Key and Object2Key. RelationTypeValue is not part of it. The existing test DataContextRoundTripsItsSetsAndKeysRelationsWithoutType pins that down: it saves a default PmTaskRelation, then expects a DbUpdateException when saving another with RelationTypeValue = 1. That is the behaviour I want to reverse. I will add RelationTypeValue to the composite key, not just add a unique index. The key is what EF uses for identity, so leaving it narrower would still collide on insert.

The test gets renamed to say relations are keyed by type. After the initial save, saving a relation with RelationTypeValue = 1 must succeed. Saving another default relation must still throw, because it duplicates the existing key including type. The database schema key changes too, so existing databases probably need a migration. I should check that.